The curtain scripts katen_sin and kaaten both store the object's current position in a local called hari_position. This is misleading, because these objects move the curtain and are not a "hari". The local should get a neutral name that says what it holds, with no change in how the curtains behave.

In Update, katen_sin reads transform.position into a Vector2 called hari_position. It then uses that value in two branches. When Click1 is set, it nudges the object toward the centre band by 0.04 per frame if x is below -1.5 or above 1.5. When Time1 is set, it pushes the object outward by 0.06 while x lies between -5 and 0, or between 0 and 5. The kaaten script copies the same pattern with click_time and a step of 0.03. The name hari_position probably comes from copying another script, and it suggests the wrong object. Calling it position is enough, since it is scoped to Update and nothing else refers to it.

This is only a rename. The comparisons, the bounds and the translate amounts all stay exactly as they are, and kaaten gets the same rename so the two scripts stay consistent. Nothing needs to be tested beyond checking that both files compile and that the curtains still open and close the same way.